The "Elapsed Time on this page" statistic in the flow search results shows a misleading average. It adds up the time span of each group, then divides by the total number of events, not by the number of groups that contributed a span. With spans of 10 s and 20 s across six events, it reports 5 s when the real average span is 15 s. The average should be the mean of the group spans, consistent with the Min and Max shown beside it. It should show "N/A" when no group produced a span.

The current code runs two loops, one over groups and one over lazy groups. For each group it computes a TimeSpan, adds it to elapsesTime, and updates elapsesTimeMin and elapsesTimeMax. Those two start at the TimeSpan.MaxValue and TimeSpan.MinValue sentinels, which become "N/A" when untouched. Avg then divides elapsesTime by model.EventsCount. That mixes units: the numerator is a sum of per-group spans, but the denominator counts events. The existing comment even states this behaviour with a 30 s / 6 = 5 s example. The result is always smaller than the true mean span and can fall below the reported Min, which is obviously wrong to a reader.

The fix is to divide by the number of spans actually summed. I'll add a counter, spanCount, declared with the other accumulators, and increment it right next to each elapsesTime.Add call in both loops. That way it counts exactly the same groups that feed the sum, Min and Max. I could derive the divisor from the group collections instead, but those loops may skip some groups before reaching the span computation, probably the ones with only one event, as the sentinel comment suggests. A separate count taken at the point of accumulation avoids guessing that filter. I'll make the counter a long and keep the division in double milliseconds as it is now.

For edge cases, when no group contributes, spanCount is zero, and Avg should show "N/A", just as Min and Max do. That also prevents a divide-by-zero. The comment above the statistic must be rewritten to describe the new 30 s / 2 = 15 s behaviour. A test should pin down that case: two groups with 10 s and 20 s spans and several events give an Avg of 15 s. It should also check that a page with no multi-event groups reports "N/A" for all three values, and that both the normal and lazy paths are counted.